Rollback after a failed installation action is unreliable. It can stop right after undoing the failed action and leave the remaining actions in place. It can also be cut short when one of the background validators has faulted. When rollback throws, the method still reports success. The action log may also not be disposed when the installation ends. Rollback should undo every logged action, should report failure only when it actually fails, and the action log should always be released, so that a failed install does not leave the machine half-modified.

In the rollback routine, the result of `m_actionLog.UndoCurrentAction` is checked with `IsResultSuccess(actionLogResult) && ExitCode != MSIErrorCodes.UserExit`. When that holds, the routine logs "Rollback of failed action has failed" and returns false. The condition is backwards, so a successful undo aborts the rollback before the loop over the earlier actions runs. Inverting the check is not right either. An action that never completed has nothing to undo and reports failure, so that result tells me nothing. I'll call the undo, ignore its result, and say why in a comment. Separately, the catch block around the rollback logs the exception and then falls through to `return true`. It should return false. I also need to look at whether `actionLogResult` is still read later in the method, because it is no longer assigned here.

Before rollback, `Task.WaitAll(validators.ToArray())` rethrows any validator fault as an `AggregateException`, and that escapes before rollback starts. The rollback path has to keep going regardless, so I'll catch the exception, log it with `Logger.WriteError`, and continue. The non-rollback branch stays as it is.

The main installation block uses `using (ActionLog actionLog = m_actionLog)`. That captures the field's value when the block is entered. The body branches on `m_actionLog != null`, so the field is probably assigned or replaced inside the block, and that later log would then never be disposed. A try/finally that calls `m_actionLog?.Dispose()` disposes whatever the field holds at exit and handles null. Tests should pin down four things: rollback continues past a failed current-action undo and unwinds the earlier actions; a faulted validator does not prevent rollback; an exception during rollback yields false; and a log created during the run gets disposed.